The BIOS event capture plugin does not build against the shared library types it uses. Its code refers to PLDM attribute type members, a severity level and a log helper under names that disagree with one another and with what those types now define. The same integer, string, enumeration and ordered-list types are spelled three different ways across the plugin's files. The plugin should compile against the current definitions and keep its behaviour: the same records are posted for each attribute kind, and the same event entries are read back when the baseline is rebuilt.

The change handler walks the consolidated PLDM attribute values and switches on each value's AttributeType. Integer and read-only integer values post a BiosAttributePldmIntegerRecord. String values post a string record. Enumeration values are joined into a single record, and an empty list still throws inside the try, as the existing comment says. The ordered-list pair and anything unrecognised fall through with no record. Elsewhere in the plugin, the baseline reader rebuilds PldmConsolidatedValue objects from queued events using yet another spelling: PldmAttrType_Integer, PldmAttrType_Enum and PldmAttrType_String. The collector checks Integer, Enumeration and String. Three spellings for one enum cannot all compile, so the plugin is out of step with the PldmAttributeType it uses.

I want every reference to use the member names the type actually offers, which are the Bios-prefixed ones: BiosInteger, BiosString and BiosEnumeration, plus their ReadOnly counterparts. I am not adding aliases or a local mapping enum. That would keep two vocabularies alive, and the inconsistency is the thing causing the breakage. Renaming in place keeps every case arm and its body exactly as it is, so posting behaviour does not change.

The ordered-list arms need the most care. In the new vocabulary they map to BiosBootConfigSetting and BiosBootConfigSettingReadOnly. I should confirm in the enum that these are the members carrying the values the ordered-list names stood for. If they are not, the handler would quietly produce no record for a kind it used to handle, or the reverse. Either way the arm stays empty. The comment above it still describes the behaviour: the value is counted in the baseline, but no record is posted.

The same pass covers two related mismatches. Fetch calls on the attribute and full-PLDM queues pass SeverityLevel.Info, which becomes SeverityLevel.Information. That name has to select the same level the records are posted at, or the rebuilt baseline would come back empty and every attribute would look changed on the next run. The log helper is declared as Common.ILogHelper, both as a property and as a constructor parameter. I am dropping the qualifier so it resolves through the namespace the rest of the agent imports. The file's using directives still need a look to make sure ILogHelper resolves without ambiguity.

Other files in the plugin, and possibly other plugins, probably refer to the same old enum or severity names. A solution-wide search for the old identifiers is part of this work, not only the files I am editing now.

Tests should pin the mapping, not just the build. Feeding the handler one value of each type should give these results. An integer and a read-only integer each post one integer record with the right value. String and enumeration behave the same way for their record types. Boot-config-setting values post nothing, and so does an empty enumeration, which should also not stop the remaining values from being processed. A round-trip test should post integer, string and enumeration records to a queue, rebuild the baseline through the reader using the Information fetch, and check that the attribute types and values match what was posted.